The site settings test only checks the site name and email. The footer text, entered in the txturl box on the admin settings page, is never checked. A broken footer could then go unnoticed on the published home page. The test should confirm that the submitted footer text is saved, shows on the regenerated static home page, and is restored afterwards.

The settings test posts TxtSiteName and TxtEmail to /Admin/Update.aspx and checks the success message and the WebInfo row. It then regenerates the home page through BtnStaticIndex and checks only that index.html contains "Kettle Works". No footer value is sent, so whatever the page does with txturl goes untested. I plan to add a txturl value to the same form post. After regeneration I will read index.html once and check both the site name and the footer text. Matching on ">Kettle foot words</a>" pins the text as the content of a link, not just somewhere on the page. I still need to confirm that the footer template really renders footwords inside an anchor.

Because the test now writes the footwords column, the finally block has to put it back along with websitename and email. Otherwise later tests would see "Kettle foot words". I will reset it to 'http://localhost/', which is probably the seeded default. This is worth checking against the seed data. The regenerated index.html stays on disk after this test, so other tests that depend on the home page being dynamic probably need to delete that file first.